The FNV offset basis and prime are spelled out as magic numbers in every Ebx GetHashCode override, in several inconsistent forms (a cast of 2166136261, -2128831035, 0x811C9DC5, 16777619, 0x1000193). I want one shared definition used everywhere, so the values cannot drift and the code reads consistently, with no change in the hash results.

Right now this GetHashCode seeds `hash` with `unchecked((int)2166136261)`, which is -2128831035. It then mixes in `FieldFlagChanged0` and `TransformSpace` by multiplying by 16777619 and XORing each field's hash. The same two numbers appear across many Ebx classes in different spellings: decimal, negative, hex, with and without casts. That makes it hard to confirm they all agree. I'll reference a shared `FNV1Hash.Init` and `FNV1Hash.Prime` instead. Init must be the int -2128831035 and Prime the int 16777619, so every result stays bit-for-bit the same. I'm not switching to `HashCode.Combine`, because that would change the values and probably vary them between runs.

Only the constants change. The mixing order and the multiply-then-XOR steps stay as they are, and so does the checked or unchecked context of each multiply. Every sibling class needs the same substitution. The explanatory comments still quote the raw numbers, which is fine as documentation. A test should pin the hash of a known instance to its current value and confirm that equal objects still hash equally.